The per-day chart of active subscriptions gives wrong figures. Each day's active subscriptions are identified by the plan they belong to, not by the member's own subscription. Members on the same plan get mixed together, and accesses are not matched to the right subscription. The chart should count each member's subscription separately.

For each day of the range, the chart's query reads the Link_UserAbb rows with Stato < 2 that cover the whole day, from day start to 23:59:59. It selects idAbb and MaxIngressi. idAbb is the plan id, which many members' subscriptions share. Accesses record their idAbb as the Link_UserAbb row id: the access tests insert Accessi with the id returned for a new Link_UserAbb row. So whatever the loop does with that first column probably looks up or groups by the wrong key. It conflates different members on one plan and misses their accesses.

The fix is to select the row's ID instead and keep MaxIngressi and the date filter as they are. I still need to check that the loop body reads the column by position or under a name that matches ID. A test should use two members on the same plan with a different number of accesses each, and check each day's count. It should also cover one subscription ending mid-range.